Refreshing the hearing aid's current memory uses volume reset choices whose names and meaning no longer fit what the device does. When a refresh should reset the volume, the level has to be forced back to the reset level. When it should keep the volume, the current level has to be kept explicitly instead of being left alone. This must hold both with and without Piccolo.

Today, in the Piccolo branch, the current-memory refresh that goes with the volume reset is built with VolumeResetOption.SetToDefaultVolume. It runs in the same ExecuteCommandsAsync call as the all-contexts refresh. Without Piccolo, changeVolumeToDefaultLevel picks between SetToDefaultVolume and DoNotChangeVolume, and the result goes to RefreshMemoryCommand.RefreshCurrentMemoryAsync. The option set is probably being reworked into ForceResetLevel and ForceMaintainLevel. Keeping a level is then an explicit instruction rather than "do nothing", so "keep" is also sent as an actual command. I map SetToDefaultVolume to ForceResetLevel in both places, and DoNotChangeVolume to ForceMaintainLevel in the non-Piccolo path. I keep the existing branching, with no new conditional and no extra command sets.

Other things still need a look. The VolumeResetOption enum itself and the code inside RefreshCurrentMemoryAsync and CreateRefreshCurrentMemoryCommand have to handle the new values. Any other callers that still use the old names also need checking. A test should pin down two things. With changeVolumeToDefaultLevel true and false, the non-Piccolo path passes ForceResetLevel and ForceMaintainLevel respectively. The Piccolo volume-reset path builds its refresh command with ForceResetLevel.